The typed command console has no way to report sound or window state. Someone driving the game through it cannot check whether volumes are set as expected, or what resolution and window mode the game is running in. Add commands that print the current audio volumes and the display size and mode.

Commands handles each input line in a switch. It covers frames, press, hold, release, click, type, page, draw, log, screen and quit, and anything else prints "unknown command". The only state it can report today is the current screen's type name, found through ScreenManager. So a scripted session can't tell whether muting or a settings change took effect, or whether a display change applied.

I'll add an "audio" command that prints AudioListener.volume. It then loops over Enum.GetValues of Channel.Identifier and appends each channel's Channel.GetChannel(c).GetVolume(). Looping the enum rather than naming channels keeps the output right if a channel is added later. It probably assumes GetChannel returns non-null for every identifier, which still needs a look. The "display" command prints Screen.width x Screen.height plus "full screen" or "windowed". The summary comment has to list both commands. A test should pin the exact output format of each command.